Cancelling a basket SIP or a quick SIP, and changing one to paused or restarted, never shows a result. The server replies to these requests, but the client does not pass those replies to the screen that shows SIP cancel/change/pause outcomes. The user gets no confirmation or error and cannot tell whether the action worked. All of these replies, for both basket SIPs and quick SIPs, should reach the same place that already handles the change and pause replies, so the user sees the outcome the way they already do for those actions.

The receive loop switches on the internal transcode of each incoming packet. For basket SIPs, TC_INT_CANCEL_CHANGE_SIP_PAUSE_RESP, TC_INT_CHANGE_SIP_RESP and TC_INT_PAUSE_SIP_RESP fall through to one call, OnDataReceived(TC_INT_CANCEL_CHANGE_SIP_PAUSE_RESP_Received, pbytReceived). Quick SIPs have a parallel group that ends in TC_INT_CANCEL_CHANGE_QUICK_SIP_PAUSE_RESP_Received. The replies to cancel, change-to-pause and change-to-restart are in neither group, so they never reach that handler. That is why the screens stay silent after those actions.

The simplest fix is to add those transcodes to the existing fall-through groups: TC_INT_CANCEL_EQU_BASKET_SIP_RESP, TC_INT_CHANGE_SIP_PAUSE_RESP and TC_INT_CHANGE_SIP_RESTART_RESP on the basket side, and the matching _QUICK_ codes on the quick side. The switch already suggests another route, a separate event per response as it has for the view and create/modify replies. But these replies belong to the same pause/cancel family, the subscribers already listen on the combined event, and separate events would mean wiring new subscribers in every form. That only pays off if the payload layout differs, and I should confirm it does not before relying on the shared handler.

Some things need checking. The enum members must exist with the values the server actually sends. None of these codes may already appear elsewhere in the switch, or the duplicate case label will not compile. The subscribers probably tell the actions apart by reading the transcode in the response header, so I need to confirm they do and that they handle the new codes rather than treating every reply as a pause.

On the request side, the cancel paths in the SIP forms are also changing. They now take the status character from dictSIPStatusRevMap instead of calling Convert.ToChar on dictSIPStatusMap. The view filter uses the same lookup and sends NUL for "All" or for text that is not in the map. A test should feed a packet with each of the six new transcodes into the dispatcher and check that the matching basket or quick event fires with the bytes unchanged. It should also check that the transcodes that were already routed still reach the same events.